The hero select controller in Evtedor.Gui.Controllers has local variables with meaningless generated-style names. In TabChanged the tab's Toggle is held in a variable called "component". The consumable and hero comparison routines use "heroBoostConsumable2", "hero3" and "hero4" for the two entries being compared. These names make the sorting and tab-selection logic hard to read and review, because nothing says which side of a comparison a variable stands for. The locals should have descriptive names, and behaviour must stay exactly the same.

TabChanged fetches the tab's Toggle through GetComponent<Toggle>() and stores it in "component". It reads isOn from it to call SetSelected. Further down it sets interactable to false so the active tab cannot be switched off. The name "component" hides that this is the toggle, which is the one thing the nearby comment is about. CompareConsumables casts a and b to HeroBoostConsumable, calls them "heroBoostConsumable" and "heroBoostConsumable2", then compares their rarities through _logic.Defs. The later comparer branch casts a and b to ScreenHeroSelectEntry.Hero as "hero3" and "hero4". The numbering suggests earlier hero locals exist in the same method and were numbered to avoid them, though that is unclear.

This is a pure rename. I'll call the Toggle "toggle". For the comparisons I'll use a "this / other" pairing: "heroBoostConsumable" with "otherHeroBoostConsumable", and "hero" with "otherHero". Calling them "a…" and "b…" after the parameters would also work. The other-prefix reads better next to RarityHelper.Compare and heroComparer.Compare, and it still keeps argument order obvious.

The main risk is that "hero" collides with another local in the same scope. The numbered suffixes hint that earlier blocks in this method may declare hero variables. C# rejects a duplicate name in an enclosing or overlapping scope. So before renaming I need to check that any earlier hero locals sit in sibling blocks that have already closed, and not in an enclosing one. If they do conflict, I'll fall back to a different name. The compiler will report it either way. I also need to update every use consistently: the null checks, the else-if branch and the Compare call. Otherwise a leftover "hero4" will fail to build. No other file should need changes, since these are locals.

Behaviour does not change, so existing behaviour is what tests should pin down. Sorting consumables by rarity and sorting heroes through heroComparer should give the same order as before. Heroes should sort ahead of non-heroes in either argument position. After a tab change, the selected tab's toggle should end up non-interactable.